On the Excess Fine Design form, switching between the metric and imperial unit options does not update the form. The labels and converted values should follow the user's choice right away, with each switch converting once, so the design inputs and results stay in the units that are shown.

The form's Load handler ends by calling unitsConvert, after unitsFlag has been set. Nothing runs it again when the user picks the other unit option, so the labels, thicknesses and Marshall stability stay in the old units. I want the option's CheckedChanged to call unitsConvert. The two radio buttons are linked, so a click on either one changes _unitsOption_1's checked state. Handling only that button runs the conversion once per switch. Handling both buttons would fire it twice, once for the option being unchecked and once for the one being checked, and could convert the values back again.

CheckedChanged can also fire while the form is being filled, before Load. If it converts then, the values get converted twice. So Load sets FormLoaded to True at its end, and the handler only converts once that flag is set. FormLoaded is probably declared elsewhere in the class, and I still need to check where it is declared and reset, for example when the form is reopened. A test should click the metric option and check the metric labels and the stored "Metrics" units once the form has been filled.